Nothing tests the Select Players screen: choosing players per position, clearing, locks and reading a saved choice back. A saved choice with an empty earlier position also comes back in the wrong position when the slate reopens. Both gaps need closing so player choices survive reliably.

The phone test base class already has helpers that find items on the current screen by text, act on them and settle. Tap reaches only one item per text, probably the first. Select Players, though, has one ADD per position, so a test cannot open the RB group through it. Lock Players has pickers whose labels start with "{0} of" or "{1+} of" and take a value, so matching by exact text and acting with no argument will not do. I am adding two small protected static helpers. One acts on the group'th ADD (zero-based), settles, taps "[ ]" count times and then SAVE. It relies on a checked box no longer reading "[ ]", so each tap hits the next unchecked row. The other acts with a choice on the first item whose text starts with a given prefix. An out-of-range group throws from ElementAt, and that is acceptable in a test.

With these, the new tests can save an RB-only choice and assert the file reads "", "10004,10005", then four more blanks. On restart, the RB names must appear again. This exposes the loader, which skips blank lines without advancing listIndex, so it has to advance the slot. The tests also pin the locked line "*10005,10004" and that CLEAR resets the "0 QB selected" text. That needs the selection text refreshed after the list is cleared.